The expiring-certificate alert emails the email-list recipients even on a dry run, when sending is supposed to be switched off. A dry run should leave the status text and counters as they are without sending mail, so runs can be previewed without alerting anyone.

In the email-list loop, each recipient's entry goes into the status string, and es.sendEmailText is called on every pass, whether or not alerts are meant to go out. The comment even says it sends on a dry run. A failed send appends "-Failed:" plus es.err to the status, and alertsSent and emailSendCount go up either way. The call is nested inside the status concatenation, so I add a check on sendAlert there. When sendAlert is false, an empty string is used in place of the send result, and sendEmailText is never called.

Keeping the change inline leaves the status format and both counters exactly as they are, so a dry run still reports what would be sent. I also update the comment. Other recipient loops in this method probably need the same check, which still needs a look. A test should cover two cases: with sendAlert false, no email goes out and the counts and status still match a real run; with sendAlert true, a failure still adds the error text.